Several local variables in MainGameManager have names that mislead the reader. A loop variable holding a single bone is called bonesOnGameField or boneController. A word count is called numOfChars. The start position of an arrow's source bone is called directionV. Others are opaque, such as c1, opp and num. Anyone reading the bone placement, copy, arrow and counting code has to stop and work out what each name really holds. These locals should get accurate, descriptive names, and the game's behaviour must not change in any way.

MainGameManager has several local names that don't match what they hold. In the loop that destroys everything in _bonesOnGameField, the iteration variable is called bonesOnGameField. It is nearly identical to the collection, and it is one GameObject, not many. In OnAddLastBoneComplete the loop over addedWordBones calls each GameObject boneController, even though it is a bone and not a BoneController component. In the check that walks _wordsOnFloor, the count is stored in numOfChars, which suggests a character count when it actually counts words. PlaceLightArrowBetweenBones stores fromBone's StartLocalPos in directionV, and the real direction vector, dir, is then computed from it, so the name hides which point is which.

The rest are simply vague. There is c1 for a copy of the shadow SpriteRenderer's color, in both the bone placement path and the multibone copy method. There is opp for originalBone.gameFieldCoords before _gameField is indexed and numberOf is decremented. There is num for the tally in HowManyColorOnFloor. None of these is a bug. The issue is only how hard the code is to read.

The plan is a pure rename of locals to shadowColor, bone, originalCoords, fromV, count and numOfWords. fromV pairs naturally with the existing toV. Every name stays local to its method, so no field, public member or serialized property changes, and Unity inspector data is unaffected. I have to update every use inside each scope. For the arrow that means both dir = toV - fromV and the midpoint arrowPos = (toV - fromV) * 0.5f + fromV. For the shadow color it means the declaration, the alpha assignment and the write back to the SpriteRenderer. I also need to check that no new name clashes with something already in scope. For example, bone is already a variable in the placement block, so shadowColor is the right choice there, and I have to confirm that bone in the two foreach loops doesn't shadow another local in those methods.

I'm tempted to go further while I'm here. Both shadow color sites set alpha to 1f on both sides of a branch on localPosition.z == 0: one is an if/else with identical bodies, the other a ternary with identical results. That is clearly redundant. Collapsing it would still be a behaviour-preserving cleanup, but it is a different kind of edit from renaming. The branch may also mark a place where a different alpha was meant for raised bones, and that is worth asking about rather than erasing quietly. So I keep the structure and rename only the variable. For the same reason I'm not touching the hardcoded 14 bounds in HowManyColorOnFloor or the name Kolvo, even though both could be questioned.

The edge cases here are all about mistakes in the rename itself. A use left behind under the old name would fail to compile, which makes it easy to catch. The subtle risk is swapping fromV and toV in the subtraction. That would reverse every light arrow's direction and still compile. So I copy the operand order exactly.

Existing tests, if there are any around these methods, should pass untouched. Otherwise the check is a compile and a quick play-through. Bones should place with fully opaque shadows. Multibone copies should decrement numberOf at the right coordinates. Light arrows should point from the source bone to the target and sit midway between them. HowManyColorOnFloor should return the same counts as before.